Running a command that calls ExcludeFromSelection with no current selection throws a null reference exception, so the command fails when nothing is selected. The method should simply do nothing to the selection in that case, and still work as it does today when a selection exists.

ExcludeFromSelection opens with an unconditional CurrentSelection.BeginUpdate() and ends with an unconditional CurrentSelection.EndUpdate(). The inner block already checks CurrentSelection for null and Count > 0 before its own BeginUpdate/EndUpdate pair and before setting m_isSelectionCleared. The outer calls have no such check, so a null CurrentSelection throws before the guarded block is even reached. The fix is to guard each outer call with the same null test, which keeps their begin/end pairing intact.

I could remove the outer pair, since the inner pair already brackets the work. But I don't know whether something relies on the nested update count, so the least risky change is to keep the pair and guard it. Tests should cover a null CurrentSelection, which should not throw and should leave m_isSelectionCleared untouched. They should also cover an empty selection, and a non-empty one where BeginUpdate and EndUpdate stay balanced.